The ant spawning and syncing code uses two local names that tell the reader nothing. In the AI branches of the spawn routine, the random index into the AI spawn list is called `randomSpawn2`, and in `SyncAnts` the count of extra visible workers is called `workabouts`. Neither name says what the value means, and the "2" reads as if a first variant exists in the same place. Please give both clearer names so the code is easier to follow and maintain. Spawn behaviour and worker counts must stay exactly as they are now.

The spawn routine branches on `AntRole`. Each AI role (AIFireAnt, AIHoney, AIDriver, AICarpenter) and the standard role picks a random index with `Random.Range(0, aiSpawn.Count)`. It instantiates the matching prefab at that spawn's `spawnObject` position, rotated `Quaternion.Euler(270, 0, 0)`, adds it to `aiAntObjects`, and sets the new object's `Movement` fields: `navPoint` from that spawn's `navComponent`, plus `navAvailable` and `isAI` set to true. The index is stored in a local called `randomSpawn2` in all five branches. The suffix is unclear. The worker branch just above appends to `workerObjects`, and I suspect it has its own spawn index, which would explain the "2". Either way, the name doesn't say that this index is into the AI spawn list.

In `SyncAnts`, a local counter `workabouts` starts at 0 and grows by 5 for each of `GameLogic.instance.NM_remove` and `NM_repair` that is true. The two while loops then destroy trailing worker objects while `workerObjects.Count` is greater than `guiLink.gameLogic.WorkerAnts` plus that counter. They call `SpawnAnt(AntRole.Worker)` while the count is lower. The comment above already describes the value as "extra visible workers", so the name should match it.

I'll rename `randomSpawn2` to `randomAISpawn`, which says which list it indexes, and `workabouts` to `extraWorkers`, which matches the comment. I considered a bigger refactor. The five AI branches differ only in prefab, so they could collapse into one helper taking the prefab. I'm leaving that alone here. The standard branch also spawns into the AI list, and folding the branches together would make a naming task a structural one. That is harder to review and risks changing behaviour.

Each `randomSpawn2` is declared inside its own else-if block, so scope is per branch. Renaming all five declarations and every use in the same branches is self-contained, and nothing outside the block refers to them. I need to catch every occurrence in each branch: the declaration, the position lookup and the `navComponent` lookup. A missed one won't compile, so the compiler guards against partial renames. Before settling on the new name, I'll check that no field or other local called `randomAISpawn` exists in the class that would shadow it or read confusingly. The same goes for `extraWorkers` inside `SyncAnts`. `workabouts` appears in its declaration, both increments and both loop conditions, and all of these need updating together.

Both names are locals, so nothing else in the project can depend on them. No serialized fields, prefabs, scenes or inspector bindings are involved, and nothing in Unity needs touching. The comment in `SyncAnts` already says "extra visible workers", so it can stay as written. Its example of 30 shown worker objects with both flags set and 20 workers stays true.

Since nothing should change behaviourally, a test should pin down the current results. For `SyncAnts`, it should check the worker object count with neither flag, with one flag, and with both flags: `WorkerAnts`, plus 5, plus 10. It should also check that excess workers are destroyed down to that target. For spawning, each AI role should still add exactly one object to `aiAntObjects` with `isAI` and `navAvailable` true. Its `navPoint` should match the `navComponent` of the spawn entry whose position it was placed at.